Swapping a bone with its next sibling goes wrong when the character being edited is not the designer's current character. The undo key is recorded against the current character, and the rebuilt frame tree is assigned to it too. The swap should act only on the character it was asked to change, so undo restores the right model. The scaling highlight of the previous parent frame also leaves a stale reference behind.

In the sibling-swap path I already take `characterHolder.CharacterObject` and clone it with the new order. But both the undo key from `CreateFrameSetKey` and the final `AssignNewRootFrame` go through `modelDesigner.characterCurrent`. If the holder passed in is not the current character, undo snapshots the wrong frame root and the clone replaces the wrong model's tree. So I route both calls through `characterHolder`, the same object the clone comes from. I won't sync the holder back to `characterCurrent`, because the caller chose which character to act on. When `characterHolder` is the current character, the behaviour stays as it is now. A test should swap siblings on a holder that is not current, check that only its order changes, and check that undo restores it.

In the scaling-highlight code, the first branch clears `isSelectedForScalingHighlight` on `prevSelectedParentFrame` but keeps the reference. The else block then never runs for that case. I null the reference there and make the former else block run every time. Its null check then skips the already-cleared frame, and the code after it in that block runs in both cases. A test should confirm that no frame keeps a stale highlight after the selection changes.